The row-selection kinds (auto, manual, hide, insert) and the insert-allowed flags for 部材行 are enums. The row data and the new Excel import code hold these as plain ints, so every comparison or assignment needs a cast. We want to use the same names directly as int values, with the numbers kept exactly as they are.

Today BUZAIGYO_SELECT and BUZAIGYO_INSERT are enums backed by int. AUTO, MANUAL and HIDE take their values from BUZAI_UWAGAKI_KBN, and INSERT is 4. CAN_INSERT is 0 and CANNOT_INSERT is 1. The row models and the import logic probably keep these as int fields, so each use needs an (int) cast. Leaving one out is an easy mistake and clutters the code. Turning each enum into a static class of public const int fields lets callers compare and assign without casts. Because they stay compile-time constants, they still work as switch case labels. Deriving the first three from BUZAI_UWAGAKI_KBN keeps them tied to that enum. I prefer this to adding helper conversions because the values are really just int codes.

The cost is that these names are no longer types. Any parameter, variable or property declared as BUZAIGYO_SELECT or BUZAIGYO_INSERT will stop compiling. Enum.Parse or GetValues on them can no longer work, ToString on them will give the number instead of the name, and casts from int back to these types will stop compiling. All of those still need a look. Existing casts written as (int)BUZAIGYO_SELECT.AUTO still compile, now as redundant int-to-int casts. A test should confirm that every value stays the same: AUTO, MANUAL and HIDE equal their BUZAI_UWAGAKI_KBN counterparts, INSERT is 4, CAN_INSERT is 0 and CANNOT_INSERT is 1.